When the free play list has an odd number of songs, the scrollable list comes out one column too narrow. With 7 songs the last slot sits past the end of the list and cannot be scrolled into view. The list width should fit every slot.

In CreateSlots, the width of scollList is set to (slotSize.x + marginVector2.x) times the column count, plus one trailing margin. The column count is musics.Count / 2, because slots fill two rows. That is integer division, so it rounds down. An odd count therefore drops the column that holds only the top slot. Seven songs need four columns but get room for three. Three songs need two but get one. An even count is already correct.

The fix is to round up with (musics.Count + 1) / 2. That keeps the even case the same and adds the missing column for odd counts. It also avoids floating-point ceiling maths. I'll update the comment to say that the count rounds up. The slot placement code further down is probably the source of the two-row layout, and it should be checked to confirm that it puts the extra slot in that last column.

A test should open FreePlay with its three free-play songs and check that sizeDelta.x equals two columns of slot plus margin, plus one margin.